When the knight uses the plate ability while standing above a pit with no tile beneath him, the ability throws instead of being cancelled cleanly. It should behave like the existing one-tile case: the ability goes to the Cancelled state, the player stays where he was, stops performing the active, and gets his normal weapon back.

In Plate, the code casts a ray upward from ten units below the player, over a length of 20, against tileLayers. It then reads nextPosition.collider.transform.position straight away to seed lastPosition. Over a pit that ray hits nothing, so collider is null and this dereference throws. The throw happens before the code that cancels a plate on a short run can do its job. I plan to guard that read: use the collider's position when there is one, and fall back to Vector2.zero when there is not. The existing short-run cancellation path should then see too few plating positions and cancel, though I still need to confirm that a zero start actually leads there. I am choosing a small guard over a separate early-return branch so the pit case reuses the same cancel-and-restore behaviour.

For the test, I am widening the one-tile cancellation test to loop over a no-pit case and a pit case. In the pit case I destroy the tile at x=1 before stepping. Both cases should assert the Cancelled animator state, x staying at 1, PerformingActive being false, and the NormalWeapon being restored.